When an own-stock (eigbest) row's document number cannot be drawn, for example because the branch's own numbers are used up, the row check records an error on ebbelnr but still inserts the row. Nothing of such a row should be written or booked.

In the row check, when the document number fails, the code puts oiAntwBelegnr.ecMessage onto the ebbelnr field error and sets lok to false. It then keeps going: it opens a BfSqlWrite transaction and calls fInsertEigbestUndGetIdentity. So an eigbest row gets written with no valid document number. The existing comment there even says the INSERT runs anyway. A lok flag that is only checked later cannot stop that insert.

The simplest fix is to return oePruefListe right after recording the error, before the transaction is opened. That way the insert, the identity write-back and the serial insert are all skipped, and the caller still gets the error list. I could wrap the insert in a lok check instead, but an early return is clearer. It also avoids opening a connection that would go unused. A test should use a branch with its own numbers and set EIB near its maximum, then draw. It should assert that elOk is false, that the ebbelnr column error ends with the "highest running number reached" text, and that no eigbest row exists for that article.